A chat record that contains a built-in face whose file name this assembly does not carry under its sysface resources currently fails with an exception instead of displaying. The record should still display, with the unknown face left out and the remaining parts shown. This matters because one unrecognised face name should not make a whole message unreadable.

In the record view, each part of the message that contains "<img>:" is treated as a built-in face. The code builds the image control and then constructs a System.Drawing.Bitmap from Application.GetResourceStream with the sysface pack URI and the name. When no resource exists under that name, the lookup throws, probably an IOException. Nothing catches it, so the exception leaves the foreach and the rest of the record is never laid out. A face name the assembly does not know is enough to break the whole message.

I want to skip only that part. I will wrap just the Bitmap construction in a try, catch IOException, and `continue` to the next part. The image control built just before is then dropped and never added to wrapPanel. Catching only IOException keeps other failures visible, for example ArgumentException from Bitmap when a resource holds bad data. I am not adding a placeholder image, because the goal is simply to leave the face out. I will reword the comment, since the name is no longer required to exist. The two bubble renderers use the same lookup and need the same guard so the views behave alike. A test should load a record with text, an unknown face and more text, and check three things: no exception is thrown, no image is added for the unknown name, and the other parts still appear. Known faces must still render with their Location set.